Several behaviours that operators rely on have no tests, so a regression in any of them would go unnoticed. With the day change set to 06:00, a flight leaving at 02:00 should appear in the АНО МДП flight-time report under the previous report day, with a single date heading. Coordinates in the south and west should read as negative. ARD and TVT guide records should give signed coordinates from their hemisphere letters and still yield the airport or point when the coordinates are "?". In a route, a word such as УЛ29 should be read as an airway, not a SID.

All of this work is in the test file. The behaviours already exist in production code, and my job is to pin them down. I take that as the intent, and I won't touch the readers or the report maker unless a new test fails. If one does, I'll look at the code it exercises before deciding anything.

The report test is the most fragile because it depends on global state. Utils.Settings.TimeOfDateChanging is a shared setting, so I save it first and restore it in a finally block. That way a failing assertion can't leak a 06:00 day boundary into other tests. I use the existing helpers. Host() sets things up, and AtClock with the clock at 2030-12-20 01:00 feeds a plan through Incoming. The plan is ЛБА535 from УУЕЕ at 0200 with ДОФ/301220, and I first check that FlightManager.Flights holds it. Then I set the day change to six hours and build a FlightsTimeReportMaker covering 19 to 20 December. I call GetTextReport(null) and expect the text to start with "АНОМДП 191230" and never contain "АНОМДП 201230". A 02:00 departure on the 20th falls before the 06:00 boundary, so it belongs to report day 19. If the report split slices by calendar date, a second heading would appear for the 20th.

For coordinates, the existing theory covers only north and east. I add "3348S07030W" with an expected latitude of -33.8 and longitude of -70.5. That is 33 degrees 48 minutes south and 70 degrees 30 minutes west. Without this case, a reader that ignored the hemisphere letter would still pass.

The guide records get a new theory. ARD records are '='-separated: ICAO code, Latin code, IATA code, name, then latitude and longitude with Cyrillic hemisphere letters. I test three cases. "55С" and "37В" should give 55 and 37. "34Ю" and "58З" should give -34 and -58, which is the southern and western case that matters. A record with "?" in place of coordinates should still produce an Airport with the right Code and zero coordinates, rather than throwing or returning nothing. I'm assuming zero is what the reader produces for unknown values. I'll confirm that when I run the test, and if it does something else I'll look into it rather than bend the assertion. For TVT I reuse the same data. I take the name, latitude and longitude fields from the ARD line and prefix the code "ТОЧКА", then check the MapPoint's Code and signed coordinates. Both record types should agree on sign handling, and one data set checks both.

The route test parses "Н0450Ф330 ТУСОС УЛ29 ГОГОЛ" into a Field15Field and collects every TraceField recursively with FindAllSubFieldsByType. УЛ29 fits both the airway pattern and a SID pattern of the same length. I expect the joined trimmed values to be exactly "УЛ29". That checks two things at once: the word is taken as an airway, and the surrounding points are not picked up as airways.

Each test names the rule it protects in a short "Job:" comment, in the same style as the tests around it. The asserts stay narrow. The report check looks only at the heading lines, not the whole text. Coordinate comparisons use a precision of 6 places for the guide records and 5 for the existing coordinate theory.